The aggregated playlist list marks the "--------" line between exporters' groups with the Menu kind. That reads like a real menu entry, not a separator. The marker should use the separator name consistently, with behaviour and entry counts unchanged.

The aggregating property walks the exporters and concatenates their playlists. Before each non-empty group, if the list already has entries, it inserts a "--------" entry typed PlayListType.Menu. In the shared enum, Menu is an alias for Text2GoSeparator, so the stored value is the same either way. The problem is readability: the code and its comment talk about a "Menu entry" when what they mean is a separator. I am switching to the canonical name instead of dropping the alias. Other code probably still refers to Menu, and that needs a look before the alias can go. This matches the iTunes-to-iTunesPlayList cleanup elsewhere.

Because the flag value does not change, PlayList equality (name plus type), sorting and Contains lookups behave exactly as before. A test should check the example in the comment. Exporters with 2, 0 and 3 playlists should yield 6 entries, with the separator at index 2, named "--------" and typed Text2GoSeparator. When the first exporter is empty, the list should not start with a separator.